The shared helper that turns a caught exception into Lua-style "nil plus message" returns has a name saying it handles open failures. It is also used for directory creation, removal and listing errors, so the name misleads anyone reading or extending the library. I want it renamed to match its general file-error role, with no change in behaviour.

Today `PushOpenError` pushes nil and then builds a message from the action name, the path and the exception. Its doc comment says that, for most exceptions, the innermost cause is reported, with a trailing period trimmed to fit the format string. The action name is already a parameter. Callers pass `SR.Err_FileOpenActionName`, `SR.Err_DirectoryCreateActionName`, `SR.Err_DirectoryRemoveActionName` or `SR.Err_DirectoryListActionName`. So the helper is generic, and only the name says "open". I could split it into separate open and directory helpers, but that would duplicate identical logic for no gain. Renaming it to `PushFileError` fixes the actual confusion.

The other library file calls the helper unqualified in three places: file open, the command-based open and one more open path. It is probably the same partial class, so those call sites need the new name too. Leftover references to the old name would break the build. I'm leaving the action-name arguments as they are. The command-based call still passes the file-open action name, and whether that fits is a separate question. The message format and exception unwrapping stay untouched, so existing tests that check the nil-plus-message results of failed open, create, remove and list calls should keep passing unchanged. The compile itself is the main check that no caller was missed.